The date filter control in the CAML query builder writes fixed dates in the server's short date format, so the generated value depends on the server's culture and may not parse correctly. The "Now" option with periods added also does not produce the relative offset the user chose. Dates should be written in ISO 8601 whatever the culture, and "Now plus N days" should come out as Today with that offset.

Right now the date control builds whereDateStatement for a fixed date with ToShortDateString, and for a plain fixed date it also appends ToShortTimeString. Both follow the current culture of the server, so the same date can come out as 03/04/2011 on one server and 04.03.2011 on another. A later step probably parses this text back into a date, and that parse can misread the value or reject it. I'll switch every branch to ToString("s"). It is a sortable ISO 8601 pattern that does not depend on culture. The plain fixed date keeps its time. The fixed-date branches that used only the date part use date.Date so the time becomes midnight, as before.

The offset branch only runs when TodayRadioButton is checked, so Now with AddToDateCheckBox set never reaches it. I'll let NowRadioButton into that branch too, so Now plus periods comes out as Today with an offset. The neighbouring serializers should also format with the invariant culture. A test should pick Now, add 3 periods with the default period type, and check that the preview shows Today with OffsetDays of +3.